The service reads the PASSWORD header in three request handlers but only hashes it in some places. The homework parameter builder and the student insert hash it just as the SQL parameter is built. Any other use of PASSWORD in those handlers gets the raw header value. This makes it easy for a new call site to forget the hash, or to hash it twice. I want each handler to hold the hashed password from the moment it reads the headers, so every use sees the same value and the database gets it hashed exactly once.

Today each of the three handlers reads its headers the same way: version, USER_ID, PHONE_NO, PASSWORD and User-Agent are pulled from myWebHeaderCollection inside a try block. PASSWORD is stored exactly as it came in. Hashing happens later and only in two spots. One is the method that builds the SqlParameter array for homework image data, which passes PasswordHash(PASSWORD) as @PASSWORD. The other is the IUD.Insert call for student submissions, which does the same inline. Other uses of PASSWORD in these handlers, or in helpers they call, probably receive the unhashed value. Each new stored-procedure call has to remember to wrap it.

The root problem is that the transformation sits at the point of use rather than the point of intake. I'll move it to intake. Each of the three header-reading blocks will assign PASSWORD = PasswordHash(myWebHeaderCollection["PASSWORD"]). The two SqlParameter sites then pass PASSWORD directly. The alternative the code already hints at is adding PasswordHash calls at every remaining parameter site. I'd rather not do that, because it keeps the same trap for the next person. The two changes must go together. If I hash at intake and leave the wrapping in the parameter builder and the student insert, those procedures get a hash of a hash and every lookup fails.

Edge cases: when the PASSWORD header is absent the indexer returns null, so PasswordHash now receives null during header parsing. What that does depends on PasswordHash's implementation, which I need to check. If it throws, the surrounding catch handles it the same way as any other header failure. Before, that call happened later, at parameter construction. So the failure would move from the insert path into the header block, and I should confirm the catch's handling is acceptable there. I also need to check whether anything in these handlers uses PASSWORD for a purpose that expects the raw value, such as logging or comparison against something other than the database. After this change it will see the hash.

Beyond the three intake blocks and the two parameter sites, I should search the rest of the class for other reads of PASSWORD. Any other stored-procedure call that currently passes PASSWORD unwrapped will start sending the hash, which is probably what the database expects but is worth confirming per procedure. I should also look for any other place that still calls PasswordHash(PASSWORD) and would double-hash. And any handler that reads headers without going through one of these three blocks would still hold the raw value.

A test should send a known password header through each of the three handlers. It should assert that the @PASSWORD parameter reaching the data layer equals PasswordHash of that input, applied once, not twice and not zero times. It should also cover a request without the PASSWORD header, to pin down whether the handler fails cleanly at parsing.